Two handlers in GUIWrapper store the "can move" flag under KEY_IS_PUX_CAN_MOVING by first putting a literal true into a throwaway local. That extra variable is noise. The flag should be written directly, and the stored value and behaviour must stay exactly the same.

ButtonShareForUndoDisable and the undo-reward branch, which runs when GUIController.Instance.RewardType is ButtonsRewardType.UndoReward, both declare a local bool b set to true. Each passes b to Lib.SerializeToString and writes the result to PlayerPrefs under "KEY_IS_PUX_CAN_MOVING". The local adds nothing. I'll pass the literal true straight to Lib.SerializeToString in both places. Both writes then read as one statement.

I'm keeping the call to Lib.SerializeToString rather than writing a hand-made string. Whatever reads this key probably deserializes through the same library, and the stored format has to stay identical. I'm not touching the nearby counter logic that the comment warns about: it uses ToString and int.Parse and has no lower bound. Nothing else needs to change. A test should check that both paths still store the same serialized true under that key, and that the sharing event and reward flow still fire afterwards.